The tutorial-off event script command never waits for the server reply. Its flag says the reply has already arrived before the request is sent, so the script moves on early. The script should pause until the tutorial-off response actually comes back, the same way the other network commands behave.

Today _commandCallBack_CMD_SENDTUTORIALOFF sets _bRecieve to true, fires NetTaskTutorialOff, and the reply delegate resets it to false. It then sets _activeCommand to 329 and calls _VM.sleep(). The comment says the polling step tests this flag. That step probably treats true as "reply received" and wakes the VM. If so, it sees true straight away and resumes before the request has finished. Once the reply lands, the flag flips to false, which is the wrong signal. The flag's polarity is backwards.

I could change the polling check for command 329 instead. But the name _bRecieve reads as "received", and the polling step probably tests it the same way for other commands, so I'm fixing this command to match: clear it before the request and set it true in the delegate. I'll update the comment too. Before finalising, I still need to check what the polling code for 329 actually tests. A test should show the VM stays asleep until the delegate runs, then resumes exactly once.